The hover-feedback component on our UI elements is hard to read. It keeps its cached Selectable in a field called `butt`, which tells a reader nothing. Each hover and unhover handler also spends several lines copying the event into a local, checking it for null and then invoking it. Nothing is broken for players. The aim is that someone reading the pointer-enter, select and pointer-exit handlers can see at a glance what they do. Behaviour must stay exactly as it is, in line with the readability cleanup going on in the other scripts.

The component looks up a Selectable in Start and stores it in a private field named `butt`. In OnPointerEnter, if that Selectable exists, is enabled and is interactable, it calls Select on it and returns. If there is no Selectable at all, it plays the hover sound and fires HoverEvent. OnSelect and OnPointerExit return early under their own conditions. Otherwise OnSelect plays the sound and fires HoverEvent, and OnPointerExit fires UnHoverEvent. Every one of these fires uses the same six-line pattern: copy the event to a local, return if it is null, then invoke it. That pattern adds noise and makes the early returns harder to tell apart from the real logic.

I am renaming the field to `selectable`, because it can hold any Selectable, not only a button. I am also folding each copy-check-invoke block into a null-conditional invoke on HoverEvent or UnHoverEvent. UnityEvent is an ordinary C# class rather than a UnityEngine.Object, so `?.` gives the same null check without Unity's overloaded-equality pitfalls. For the Selectable itself I keep the implicit bool test, because that one does need Unity's destroyed-object semantics.

This is a pure rename plus syntax change, so I leave every condition exactly as it is. The OnSelect and OnPointerExit guards, which combine `!enabled` and `!interactable`, deserve a separate look, but changing them here would turn a cleanup into a behaviour change. The field is private and reassigned in Start, so the rename probably has no effect on serialized scene or prefab data. Its uses all sit inside this class, which I should still confirm. No other script should need touching.

Tests should pin the unchanged behaviour:
- Pointer enter on an interactable Selectable selects it, with no sound and no event.
- Pointer enter with no Selectable plays the sound and fires HoverEvent once.
- Pointer enter on a disabled or non-interactable Selectable does nothing.
- OnSelect and OnPointerExit fire their events under the same guards as now.
- A null HoverEvent or UnHoverEvent never throws.